The vehicle scripts use a private flag called `abc` to track whether the car is inside the tagged trigger zone that lets a collision end the round. The name says nothing about that purpose. It should read clearly and match across all the mode scripts, with the same behaviour as now.

In this script, `OnTriggerEnter` sets `abc` to true when the other collider is tagged "box2", and `OnTriggerExit` clears it for the same tag. The collision handler calls `showI()` on the ad script for every contact. It then goes on to the game-over logic with the camera, `drive` and `timer` only when `abc` is set. The flag means "the car is currently inside the box", and `abc` hides that. Renaming it to `inBox` fixes this with a purely local change. The field is private, so nothing outside the class can refer to it.

The same flag appears in the other mode scripts with "box1", "box2", "box3" or "box4" tags, and I rename it the same way there. The tag checks, the order of the ad call and the gate condition all stay untouched. The field keeps its default of false.

A test should confirm two things:
- A collision outside the zone still shows the ad and does not end the round.
- A collision inside the zone still ends it.